The path and file-name helpers in this file spell separator characters in a roundabout way: a backslash is built as (char)92 + "" and a forward slash as (char)47 + "". Several places also call ToString() on values that are already strings, or cast a string to string. Readers have to decode the character codes to see which separator is meant, and the extra calls make simple code harder to follow. Please tidy these spots so the intent is obvious at a glance, with no change in behaviour for callers.

The character-code concatenations appear in several places. The code that sets a default path character falls back to backslash, or to slash when IsHTMLPath is set. The separator-append logic uses a slash for HTML paths. The SeparatorCharacter default is a backslash. The file-name builder strips slashes and backslashes from the date-substituted name, replacing them with ReplaceCharacter. Each concatenation produces a one-character string, so replacing it with the literal "\\" or "/" gives exactly the same value. I prefer plain string literals over a char constant because every consumer, such as LastIndexOf, Replace and assignment to a String, already works with strings. That avoids conversions in the other direction.

The redundant calls are the same kind of noise. FullName and Name on the file info are already strings, so the ToString() calls inside the key concatenation do nothing. The key stays FullName + Name, and the Add into sContainer behaves as before. In the INI writer, Categories[i].ToString() already returns a string, so the (string) cast in front of it adds nothing. The call to GetUniqueNames receives the same argument.

No other file needs to change, because no signature or public member is touched. The risk is only in getting the escapes right. "\\" must be the single backslash that (char)92 produced, not two characters. A quick test should pin this down. With no PathCharacter set, the path builder should end a path with a backslash, or with a slash when IsHTMLPath is true. The file-name generator should still turn any slash or backslash from the date text into ReplaceCharacter. Running the INI output for a sample with categories and names should also give the same text as before.